The pet race arena offers no way to see the race top list. The screen can show one, but the player has nothing to press to ask the server for it. Please add a top-server button beside the bet button that requests the pet-race top list. The arena should also use the same back corner and header as the other full screens, because each of them currently draws and handles these in its own slightly different way. Back still leaves the arena for the game screen and hides the top list. During a race, taps are still ignored.

Today `PetRacingScr` extends `MyScreen` and handles everything itself. `updateKey` returns early while `isStart` is set or when there is no pointer release. Otherwise it clears `Canvas.isPointerRelease` and tests the rectangle at 0,0 sized 120 by 70. That rectangle sets `isShowTop` to false and shows `GameScr`. The bet rectangle at `Canvas.w - 220, Canvas.h - 90` calls `doBet`. A loop over `listPetInfo` rows, 60 apart starting at y 90, selects a pet. Tapping the same pet again steps `indexMoney`. `paint` clears the screen to 0x204020, writes "< trove" and the title, and then shows either the top list (`isShowTop`, `nameTopPet`) or the betting view. Nothing in the screen ever calls `GlobalService.getInfoTopPetRacing`, so the top view has no way to be triggered.

`SelectRotateItem`, `InventoryScr`, `ClanScr` and `TopScr` are moving to a shared back-screen base. That base supplies `tap`, `boxAt`, `paintTop`, `paintTab`, `keepLast` and an overridable `back`. I'll move the arena onto it as well rather than keep one more hand-rolled copy of the corner test and header. The arena's back target differs from the others: it always goes to `GameScr` and must also reset `isShowTop`. So I override `back()` with exactly those two statements. I don't rely on a remembered last screen, and I don't call `keepLast`. I'm assuming `tap(70)` consumes the release and routes the corner hit to `back()`. That is how the other screens now use it, but it still needs a look in the base class.

I keep `isStart ||` in front of `tap(70)` so that nothing is handled while a race runs. That includes back, as before. Because of the short-circuit, the release flag is also not consumed during a race, which is the same as before. The new top button is hit-tested at `Canvas.w - 440, Canvas.h - 90`, sized 200 by 70. It is painted centred at `Canvas.w - 340`, which mirrors how the bet button's box relates to its painted position at `Canvas.w - 120`. The two boxes sit side by side without overlapping.

The pet rows go through `boxAt` with a 60 step and a 55 height, so the rows don't overlap. Returning a single index therefore behaves like the old loop. One thing to check: the top button is paintd only in the same branch as the bet button. Its hit box is active whenever a race isn't running, and the bet box already works that way.

A test should pin down several things. Tapping the back corner while idle clears `isShowTop` and shows `GameScr`. Tapping the new box sends `getInfoTopPetRacing` and does not bet. The bet box still calls `doBet`. Tapping the same pet twice advances `indexMoney`, and tapping a different pet resets it to 0. While `isStart` is true, no tap does anything. The header should look like the other screens', in the 0x204020 colour with the race title and `IDracing`.